In the review fragment, three handlers explicitly cast `YfSamplingRow` to `YfSamplingData`. The property is probably typed as `YfSamplingData` already, so the casts are noise. The code should read the property directly, with the same null guard and the same behaviour.

Each of the three handlers reads `YfSamplingRow` into a local `row`, returns early if it is null, and otherwise works on it inside a try block. The cast to `YfSamplingData` does nothing if the property's declared type is already `YfSamplingData`, and I believe it is, though I still need to check the declaration. If the property were `object` or a base type, dropping the cast would break the build. So I check first, and if needed I change the property's type rather than keep the casts. That type change could reach other files that set or bind `YfSamplingRow`.

I keep the plain assignment and the `row == null` early return in all three handlers. An implicit assignment of a null reference stays null, so that path behaves the same. I don't move to `as` or pattern matching. Once the type is right they add nothing, and they could quietly turn a wrong-type value into a null and hide the error. Tests should confirm that each handler still returns quietly when the row is null and still processes a real `YfSamplingData` row.